SoulSystemManager.Init does nothing, and there is no way to reset the manager. Soul-system state (NPC image flag, soul ID, monster list, contract, city, NPC info) can therefore leak across sessions. It should start from, and return to, a clean state. CColorInfo also needs to carry an actual colour next to its name.

Right now SoulSystemManager.Init has an empty body. m_bShowNpcImg, m_iSoulID, m_MonsterList, mSoulContract, m_iCity and NpcInfo keep their field defaults on first use and whatever the last session left afterwards. Nothing clears them. I want Init to set each one explicitly. The flag becomes false, the IDs 0, the references null, and m_MonsterList a fresh empty list so callers can add to it without a null check.

For teardown I'll add UnInit that simply calls Init. That matches how other managers are handled, including SecuritySystem, MagicRingManager and GoddessManager, and it keeps one reset path instead of two that could drift apart. Whatever drives Init/UnInit across the managers probably still needs a look to confirm this one is wired in.

CColorInfo's summary says it stores a name together with its colour, but it only has name, so I'll add a Color field. The WProtoBuf using appears unused here, so I'll drop it.

A test should check that after UnInit the monster list is empty but not null, and that the other fields are back at their zero or null values.